The local loopback server that hosts the package's web UI only serves static files. Pages of the dynamic UI cannot ask the app to do anything. They cannot open another display, open a document from the package, report how the device is connected, write a multistate parameter or save an app setting. The pages need to call named services on that same server, such as NavigateTo, OpenDocument, GetConnectionChannel, EditMultistateParameter and SetAppConfig. Each call sends a JSON object and gets JSON back. An unknown service should answer not found, and a failed call should answer a readable error, so the UI can react.

Today the request handler of LocalServersManager treats every request as a file lookup. It resolves a root from FilesRootPath or from the workspace's UI folder. It maps the unescaped path under that root and refuses anything outside it or missing, then streams the file with a content type based on the extension. The HTTP method is never checked. There is nowhere for a page to call into the app, so the new service classes have no entry point. Those are the BaseWebService subclasses such as BaseNavigateToService and BaseOpenDocumentService.

I want one routing rule in front of the file lookup. If the request is a POST whose path starts with "/services/", I hand it to a dedicated Call method and return. Everything else falls through to the existing static-file code unchanged. The service name is the remainder of the path. I map it to the type Base{Name}Service in BaseWebService's namespace and assembly, and I require that it is a subclass of BaseWebService. That way an arbitrary name cannot reach some unrelated type. Then I resolve the concrete implementation through IoC.Instance.Resolve<BaseWebService>(type).

The alternative I considered is a hand-kept dictionary of names to services. Lookup by convention keeps the abstract base as the contract and the IoC registration as the only wiring. That matches how the other files split abstract Base classes from concrete ones. The registrations themselves still need a look to confirm that each base type resolves to its implementation.

Edge cases come next. An empty or whitespace body becomes an empty JObject, so a call with no arguments such as GetConnectionChannel works without a body. Malformed JSON throws a JsonException. The services signal bad input with ArgumentException, for example an unknown parameter or a document outside the docs folder. They signal a state problem with InvalidOperationException, for example no device connected or a read-only parameter. I catch exactly those three and answer 400 with an {error} object carrying the message. Anything else propagates to the handler's existing catch, which sets 500. A name that matches no service gives 404 with no body. Success writes the serialized result as application/json with ContentLength64 set. I read the body as UTF-8.

Tests should pin down several things. A POST to an unknown service returns 404. A GET under /services/ still goes to the file path and is not treated as a call. Invalid JSON returns 400 with an error field. A service throwing InvalidOperationException returns 400 with its message. A valid call returns 200 with the service's JSON, and the content length matches the byte count. Files other than POSTs to /services/ are still served exactly as before. The class summary should also document the new POST contract.